In FullCompressor2, packing a second time keeps the file count and files from the previous job, so later archives carry stale content instead of what is now selected in the Explorer pane. Packing a selected folder also names the archive from the wrong path instead of placing it beside that folder (for example "C:\data\photos.zxc"). Each job should pack exactly the current selection and be named after the chosen folder.

Right now WOutlookBar1_ItemClicked relies on whatever addfold already holds when an item is clicked. Nothing in the handler resets addfold.FileNos or re-reads the selection list, so a second job probably reuses the first job's count and files. I will fix this at the top of the handler for bars 1, 2, 5, 9, 10 and 11, the ones that pack files. There I set addfold.FileNos to 0 and call GetAllFiles(), which probably rebuilds the file list from the Explorer pane. Doing it once at the top is simpler than adding it to every item branch, and it keeps bar 0, the animation items, untouched. BaseCompressor2 needs the same reset before ExplorerDrag1.WGetFiles(), so both windows behave alike.

The folder-archive branch builds its name from addfold.TempFld, but the archive should sit next to the selected folder. That path is probably in addfold.FN, so I will use FN + ".zxc" and update the comment example to match.

Tests should pack one selection, then change the selection and pack again, and check that the second archive holds only the new items. They should also check that packing a folder produces an archive named after that folder. The GetFiles test that was removed probably needs its coverage moved into the new archive tests.